The session-info code in CadSync no longer builds against the current node and utility APIs. It reads each object's current item as if it were a property, but `PdmNodeBase` exposes `CurrentItem()` as a method. It also calls a nested-dictionary deserializer by a name the Aras utility no longer provides. Until this is fixed, flexible item info and server API data cannot be produced. The code needs to compile again and behave exactly as before: same items collected, same separators, same parsed results.

Two places in this file gather the current Aras item of each PDM object before handing the list to `RetrieveAndSaveFlexibleItemInfo`. One loop skips null objects and the other does not. Both cast to `PdmNodeBase` and read `CurrentItem` without parentheses. Elsewhere the same object is used as `((PdmNodeBase)x).CurrentItem().getID()`, so `CurrentItem` is a method, and the property-style access here will not compile. I'll switch these two calls to method calls and leave the null check and the loop shapes as they are.

The other break is the text parsing. `GetFlexibleItemInfoForItems` parses the server result with the separators "|||", "||", "|" and "=". `StringDictToServerApiData` parses each entry with the four "@" separators. Both call `arasUtil.DeserializeDictionary`, and both expect a dictionary of dictionaries of strings. The utility's parser for that shape is named differently, so I'll call it by its current name and pass the separators unchanged and in the same order. I could add a `DeserializeDictionary` alias on the utility, or a `CurrentItem` property on `PdmNodeBase`. Both would paper over the mismatch and leave two names for one operation, so I'd rather align the callers. I still need to check that the renamed parser treats empty strings and missing "=" the same way the old call did.

Other callers are moving the same way. Some now cast to `PdmNodeBase` before calling `CurrentItem()`, and `RelationshipData` members are now read as properties. So I should search the project for any remaining property-style `CurrentItem` access or `DeserializeDictionary` calls. A test should cover two things. First, a three-level string parsed with each separator set should give the expected nested dictionary. Second, the flexible-info path should collect one item per non-null object.